Scripted event conditions that take decimal numbers break on machines with a comma decimal separator, such as a German locale. Event data always writes its numbers with a decimal point, for example "2.5". On such machines a distance, mood threshold or height bound is parsed in the player's locale, so the value comes out wrong or parsing throws. As a result, conditions like distance checks, zone checks, mood checks, land checks and building height filters behave differently depending on the player's regional settings. These numbers should be read the same way everywhere, whatever the locale.

The optimized event-method handlers in this command handler take their arguments as strings from EventMethod.Parameter and turn them into numbers with a bare float.Parse. That call parses in the current thread culture. Event data is authored with a decimal point. On a machine set to something like de-DE, "2.5" does not mean two and a half: the period is either read as a group separator or rejected. So a condition such as IsNumberOfObjectsInDistance, AreAnyObjectsInDistance, AreGroupsInZone, CheckMood, IsOnLand or IsSquadInDistanceToDetectableObject gets a different radius or threshold than the designer meant, or the evaluation throws outright.

The fix is to parse every one of these floats with CultureInfo.InvariantCulture, because that matches how the data is written. Another option would be to switch the whole thread to the invariant culture at startup. I don't want that, because it would also change how numbers and dates are shown to the player, and it hides the dependency rather than stating it at each parse site. Parsing with float.TryParse and a fallback is no better: it would quietly turn bad data into zero instead of failing loudly as it does now. So I keep float.Parse, keep its throwing behaviour on invalid text, and only make the culture explicit.

The int.Parse calls, such as the count in IsNumberOfObjectsInDistanceOptimized, I leave as they are. Plain integer text without group separators parses the same in common locales, so they aren't the source of this bug. CheckMood's second parameter goes through ToMathSign and does not need to change. Negative numbers and leading or trailing whitespace behave the same under invariant rules for the float style. The only difference is that a comma is no longer taken as a decimal mark, which is right, since the data never uses one.

The same pattern shows up elsewhere, so it has to be fixed there too. The building HeightBetweenOptimized parses its min and max the same way, and its comment currently says current culture, so both the code and the comment need updating. The generic conversion helper that uses Convert.ChangeType for event parameters also depends on culture and should get the invariant culture. There may be more float.Parse or ToString calls on event data elsewhere in the project. I should search for them rather than assume these are all of them.

A test should pin down the behaviour on a comma locale. It should take a real building with a height greater than 1 and build a HeightBetween condition whose bounds are formatted with the invariant culture, half a unit below and above that height. Then it should set CurrentCulture to de-DE, run the ObjectsFinder search, restore the culture in a finally block, and assert that the building is found. Without the fix, "x.5" parsed under German rules gives a very different number, so the building would be dropped or the search would throw.